The impact check in the item scripts' FixedUpdate keeps the current velocity magnitude in a local called `diff`. That value is a speed, not a difference, so the condition reads as if it compared two differences, which misleads anyone tuning the impact thresholds. The soap item also builds its scale in a throwaway local before assigning it. Tidy both for readability without changing any behaviour.

Right now each item's FixedUpdate reads `rigidBody.velocity.magnitude` into `diff`. It calls Activate when the absolute difference between `previousVelocity` and that value exceeds a threshold: 20 here, 25 in some sibling items. Then it stores the value back into `previousVelocity`. The real difference is only computed inside `Mathf.Abs`, so the local is a speed. I'm renaming it to `speed` in this file and in the sibling items that repeat the pattern, including the one with the impact comments. The thresholds, the comparison and the per-step update of `previousVelocity` stay exactly as they are. Renaming `previousVelocity` too would touch field declarations and other uses I'd still need to check, so I'm leaving that name alone.

In the soap item, both places that rescale build a `scale` local and assign it straight to `transform.localScale` on the next line. I'm inlining the expression, keeping the formula and the float cast intact, and leaving the Toughness update where it is. Nothing observable changes, so no new test is needed. Existing tests that trigger Activate at the threshold edges, and that check the scale for a full bar and a size-1 bar, should still pass.